Saving a control as a PNG image sometimes fails without any message. When it fails, for example because the control has zero size, the user sees nothing at all and cannot tell what went wrong. The memory stream and the image it produces are also never released. Failures should be reported to the user, and the export should free its resources once the image is saved or abandoned.

Right now the method renders the control into a RenderTargetBitmap, encodes it as PNG into a MemoryStream, and loads that stream with System.Drawing.Image.FromStream so the save dialog can write the file. The stream is left open on purpose, but neither it nor the image is ever disposed. The bare catch also swallows every exception, including the one thrown for a zero-sized control. The stream's position is not reset after encoder.Save, so FromStream starts reading at the end of the written data. That is probably a reason the export can fail without a word.

I'll declare both the stream and the image with using declarations. The stream then lives exactly as long as the image, which FromStream needs, and both are released when the block exits. I'll set stream.Position to 0 before loading. I'll catch Exception and show its message in a MessageBox, so a zero size or an encoder error reaches the user. A test should check that a zero-sized control produces a message rather than nothing, and that a normal control saves a readable PNG.